When the application runs on Mono, calling the certificate activation web service from the WinForms UI thread can freeze the application. Fetching the current Valnotia version, sending the activation SMS, reporting activation (with or without PUK) and getting the PUK seed can all block for good instead of returning a result or an error. On .NET the same calls work. We want these synchronous service calls to finish normally on Mono when made from the UI thread, with no change to their signatures, so the existing callers keep working as they are.

Today each explicit interface method on the SertifikaAktivasyon client, such as guncelValnotiaVersiyonuAl, sertifikaAktivasyonSMSGonder, sertifikaAktivasyonBildirPUK, sertifikaAktivasyonBildir and pukSeedAl, just returns base.Channel.X(request). The public convenience overloads, for example the pukSeedAl that takes kullaniciAdi, kullaniciParola, tckn and the rest, build a request object, cast this to the interface and call through it. So every call, whichever entry point is used, ends up in one of those explicit interface methods. That makes them the one place to fix.

The hang most likely comes from how Mono's HttpWebRequest finishes a request. It can post the continuation that handles the response to the caller's SynchronizationContext.Current. On a WinForms UI thread that context is the message-pump context. The synchronous WCF call blocks that same thread while it waits for the reply, so the pump never runs, the posted continuation never runs, and the call never returns. It is a classic sync-over-async deadlock, and it shows up on Mono but not on .NET.

The direct fix is to make the channel call run with no synchronization context. I will add a small static generic helper, baglamsizCagir<T>(Func<T>). It saves SynchronizationContext.Current, sets it to null, invokes the delegate, and puts the saved context back in a finally block. Then I wrap each explicit interface method's channel call in it. Another option is to move every call site onto a background thread, or to switch the callers to async variants. Both would spread changes across all the UI code and change how the callers work. Keeping the fix inside the client keeps the public signatures exactly as they are. Clearing the context only for the length of the call is also narrower than clearing it once for the whole UI thread, which would break other WinForms code that depends on it.

Edge cases matter. The finally block has to restore the context even when the call throws, whether that is a FaultException, a timeout or a communication error, or the UI thread is left without its context afterward. The call is synchronous, so the save and the restore happen on the same thread, and no await can move execution to another thread partway through. If the calling thread has no context to begin with, the saved value is null and restoring it is harmless. Nested or repeated calls also work, because each call saves and restores whatever context was current when it started.

Nothing else should need to change. The convenience overloads already route through the interface methods, so they get the fix automatically. I should still check whether the class has other operations or async members that call base.Channel directly, and wrap those as well. I also need to leave a comment explaining why the wrapper is there, because anyone regenerating this proxy would silently drop it.

A test should install a SynchronizationContext that never processes posted work, or a WinForms context on a thread that is not pumping, then call one of the operations against a stub endpoint. It should confirm that the call returns. It should also check that SynchronizationContext.Current is the original instance afterward, both after a successful call and after one that throws.